TreeViewExtended has three problems with hide/show transitions and node icons. A tree whose Dock has been switched to Fill can hang the caller when it is hidden with SetVisibleWithTransition, which is the worst kind of failure for a UI control. The slide speed is worked out from whatever width the control has at that moment rather than its real size. FixNodeIcons does nothing when the tree has exactly one root node, so that node keeps the wrong expand/collapse image. Hiding should always finish, speeds should follow the control's real size, and icon fixing should work for any non-empty tree.

In the transition code, the speed comes from `ancho`, which is set to `this.Width` unless the control is docked Fill, where it is 0. That value is divided by `time` and then multiplied by ten in a do/while until `Convert.ToInt32(tmp)` is no longer zero, with `m_multTime` counting the steps. When `ancho` is 0, that loop can never end. The stepping loop has the same flaw: it only breaks on a positive increment reaching `m_realSize` or a negative one reaching 0, so a zero increment spins forever. I'll make the speed loop also require `ancho > 0`, and make the stepping loop break when `increment == 0`. That way a Fill-docked control drops out of the transition at once instead of hanging. Using `m_realSize` in place of `Width` ties the speed to the size the control restores to, not a momentary width.

FixNodeIcons only runs when `Nodes.Count > 1`, which leaves out a tree with a single root. The check should be `> 0`.

For the tests, the new case docks one tree Fill after the form is shown and hides both trees. The Fill one is hidden from a Task with a bounded Wait, so a regression fails the test instead of freezing the runner. Both trees must end up invisible. Because speeds now depend on the real size, the two panels in the existing slide test may no longer finish together. I'll wait for `arriba` to hide, check the elapsed-time floor against that wait, and then wait separately for `izquierda`. The icon test removes the second root and expands the remaining node while images are off. It then turns images back on and expects FixNodeIcons to return true with ImageIndex 1.